XmItem and GcCatalog now expose their code, name and unit as BH, MC and DW, but several callers still use the old Bh, Mc and Dw names. One caller in 材料汇总 uses NAME where Name is wanted. The solution needs to build again, with the tree's check marks, the 工程量 filter and label, and the catalog name comparisons behaving as before.

In this custom-draw handler for the 工作特征 tree, when a node's Tag is an XmItem, the code puts a "√" in the cell if Bh, Mc or Dw is non-empty. Those member names no longer line up with the model, which now uses BH, MC and DW. The 工程量 right-click form already compares xmItem.BH against CurXmItem.Bh, so the mismatch shows up even inside a single expression. The fix is a rename at each call site. I am not adding Bh/Mc/Dw aliases back onto the model, because two spellings of the same field would let the confusion come back. The IsEmpty checks and the "√" logic stay as they are.

The same rename goes through the other callers. That means the filter and the lblQdInfo text in 工程量, NAME to Name in the 材料汇总 column getter, and gc1.MC/gc2.MC in both EqualNameAndPosition methods. A compile of the whole solution will show any usages I miss. A test should check that an XmItem with a non-empty BH, MC or DW still shows the check mark in its column. It should also check that catalogs with equal MC values still compare as equal.